The storage setup in the store manager UI can hang or crash. When a VHD cannot be created, setup keeps shrinking the requested size by 1 MB and retrying forever. That includes failures that shrinking can never fix, such as a file that already exists. Separately, when the WMI query for the existing virtual disks comes back empty-handed, the capacity check, the VHD deletion step and the mounting step all fail with an exception. Setup should instead stop cleanly, report the error, and return failure.

Today the VHD creation loop catches any exception from the create call, sets creationFailed, decrements size and loops again. Nothing bounds this. A failure unrelated to size, such as a target file already existing, makes the loop spin indefinitely. In the pathological case, size also drops toward zero and below the point where a LUN makes sense. In three places (the capacity calculation, deleting VHDs, mounting VHDs) the code takes the result of m_conf.Query(@"WMI", "SELECT * FROM WT_Disk") and iterates it directly. Query probably returns null on failure, which would throw a NullReferenceException in the foreach.

For the loop, I keep the shrink-and-retry idea, because it does help when the request slightly exceeds free space. I cap it with a tries counter that stops at 100 attempts. I also stop it once size * MB is at or below c_minLunCapacityGB * GB, since anything smaller is not a useful LUN. When either limit is hit, I show "VHDs could not be created.", mark step 3 as error via displayStepStatus, and return false. That matches how the other steps report failure. I'm not trying to classify exceptions by type, because the catch is bare and the possible errors from WMI are not well enumerated. A retry cap is simpler and covers them all. The comment above the loop needs updating to describe the new bound.

For the queries, a plain null check that returns false is enough, and it mirrors the existing failure convention. I should still check whether the callers show a status for these early returns.

Tests should pin down three things. A persistently failing create call ends after at most 100 attempts with false and an error status. A size starting just above the minimum stops at the minimum. A null query result makes each of the three steps return false rather than throw.